Component classes such as TCustomActionBarColorMap, TCommonDialog, TMultiCaster and TCustomizeDlg implement two interfaces from Elrevia.Vcl.Classes whose names are long strings of hex characters. Nothing about those names says what the interfaces are for. Anyone reading a class declaration, writing a descendant, or browsing a stack trace or type listing cannot tell that one interface covers component lifecycle hooks and the other covers persistence hooks. The two interfaces should have readable names that describe their roles, and every implementing class should use those names. Behaviour must not change.

Today TCustomActionBarColorMap declares itself as a Component and IDisposable plus two interfaces named __nf5c2e5201f92e8f1eee2e061 and __n25f2fd84ce619450d147d096. Each virtual hook in the class has a matching explicit interface implementation that forwards to the virtual method, so overrides in descendants still run when the hook is called through the interface. The first interface gathers the component hooks: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second gathers the persistence hooks: DefineProperties, GetOwner and AssignTo.

The forwarding itself works. The trouble is the names. An explicit implementation has to spell out the interface name in full, and here that name also appears in the trailing brace comments. So the unreadable identifier shows up more than a dozen times in this file alone. The other component classes in the library repeat the same pattern. Why the names have this form is unclear. What matters is that they carry no meaning, so I want names that state the role: IVclComponent for the component hooks and IPersistentHelper for the persistence hooks, the latter matching the existing TPersistentHelper helper that AssignTo already calls.

I could avoid touching the implementing classes by adding a using alias in each file, or by keeping the old interfaces and deriving new ones from them. Neither works well. An alias hides the bad name in one file but leaves it in the type system and in reflection output. Explicit implementations also bind to the interface that declares the member, so a derived interface would not let me drop the old name from these method headers. A straight rename is simpler and leaves one name per role.

The rename has to be exact and complete. Every explicit implementation in this class must move to the new name at the same time as the base list; one stale reference will not compile. I am also updating the closing-brace comments so they keep matching their methods. Method bodies, signatures and parameter types stay as they are: Notification still takes a Component and a TOperation, ValidateRename still takes the component and two strings, and GetOwner still returns a MarshalByRefObject. The protected internal virtual methods and their calls into TComponentHelper and TPersistentHelper are untouched, so runtime behaviour is the same.

Beyond this file, the interface declarations in Elrevia.Vcl.Classes must get the new names. So must every other class that implements them, including TCommonDialog, TMultiCaster, TCustomizeDlg and probably more. Any code that casts to these interfaces or looks them up by name, for example in the streaming or designer code, also needs a look. Outside code that implemented the old names will break at compile time, which is probably acceptable given that nobody could reasonably have been using them by name.

Testing mostly means a full build, since one missed reference fails compilation. Beyond that, a test should cast a TCustomActionBarColorMap to IVclComponent and call Notification and SetName. It should check that the virtual override is reached and that a descendant's override wins. It should do the same through IPersistentHelper with AssignTo and GetOwner. A reflection check that no type in the assembly still implements an interface with the old names would catch leftovers across the other classes.